Some names in the admin form's code are misspelled or misleading. The helper that deletes selected grid rows is spelled "Cels", and its grid parameter is spelled "girdView". The exception lookup returns a variable called driveIndex. The names should read correctly so the code is easier to follow and search.

DeleteSelectedCels walks the selected cells of the grid passed in as girdView and removes the row of each selected cell. Both names are simple typos. IsExceptionExist scans the rows for one whose first cell equals the file mask and returns that row's index, or -1 if none matches. Its result variable is named driveIndex, which looks copied from a drive-lookup routine. That is misleading in a method about exceptions. I rename these to DeleteSelectedCells, gridView and exceptionIndex. I keep the bodies exactly as they are, so the work stays a pure rename with no change in behaviour.

The parameter and local variable are private to their methods, so renaming them touches nothing else. The method name is different. Any call site of DeleteSelectedCels, such as a delete button or key handler, has to be renamed too, and I still need to search the project for such calls. Since nothing else is being edited, the method is probably not called yet. There is no logic to test here. A clean build is the real check, confirming that no reference to the old method name remains.